The publish tests and the health check tests each contain their own copy of the code that starts a mono child process in a scratch folder, with its own HOME and machine registry, then collects its output and exit code. The two copies can drift apart. Child runs from both suites should go through one shared path and behave the same way.

Today RunTool builds a ProcessStartInfo for mono with PublishTool.exe from the test base directory, quoting each argument. It sets the working directory, points HOME and MONO_REGISTRY_PATH at the folder, and redirects both streams. It reads stderr asynchronously so neither pipe can block, waits up to 120000 ms, and appends stderr after stdout. The health check harness does nearly the same thing. I am pulling that into an internal Mono(dir, arguments, out output) method there and calling it from RunTool as Child.Mono. RunTool then becomes a single line, and the System.Diagnostics and System.Threading.Tasks usings go unused here, so I drop them.

The shared version differs in two ways. It also sets MONO_PATH to the test base directory, which should be harmless for PublishTool.exe because the tool lives in that same directory, but it is worth keeping in mind. Its timeout assert names the full argument string instead of "PublishTool timed out". The return value, the stdout-then-stderr console text and the 120-second limit all stay the same. The existing publish tests should still pass unchanged, and they are what pins down that behaviour.